When I create or edit an agenda event and pick reminders, the agenda views refresh without them. The event on screen does not show its reminders until some later refresh. After saving, the views should reflect the reminders that were just stored.

In the create path, the popup adds the new CalendarItem and calls NeedUpdateViews right away. Only then does it yield on _reminderSection.SaveEnum(item.id). The refresh is requested before the reminders are persisted, so the views probably rebuild from an item that does not yet hold them. In the edit path it is worse: after the patch succeeds, SaveEnum runs with the existing id and no view refresh follows at all before ClosePopup.

The fix is ordering, not a new mechanism. In the create path I request the refresh after SaveEnum finishes. In the edit path I call NeedUpdateViews right after the reminder save. The edit path only does this when _itemInEdition has an id and _reminderSection exists. The create path still refreshes when there is no reminder section, since its call does not depend on that check. A test should save an event with reminders and confirm that the refreshed agenda item carries them, for both a new and an edited event.